Device edits do not reliably reach every view that should react. The device-change message carries several overlapping change kinds (Edited, Offline, OfflineDataChanged, Modified, UpdateDevice), and a listener only refreshes when the sender happens to use the same one, so views can drift from the database. Any saved change to a device should refresh the device tree and the settings views alike. Pasting a profile should also depend on the configuration privilege, not a separate import privilege.

In the device tree view model, a save sends a DbDeviceChangedMessage with DeviceChangeType.Edited only after SaveChanges succeeds. The group-removal loop also sends Edited for each detached device. The tree's own handler calls UpdateDeviceTreeItem only for Edited. One other sender also uses Edited; the remaining senders and listeners use other kinds. The Shell5 and Shell6 settings view models send and listen for Offline, OfflineDataChanged or UpdateDevice, and the device view listens for Modified. A save made in one place therefore probably goes unnoticed in the others. I am collapsing these kinds into one value, Changed, rather than mapping the old kinds onto each other. The only meaning anyone needs is "this device's stored data changed; reread it", and with a single value a new sender cannot pick a kind that no listener knows. The removal branch that calls RemoveDeviceTreeItem stays as it is. Senders outside this file have to be moved over too.

One effect is that the tree now reacts to settings saves, and the settings view models react to tree edits. So UpdateDeviceTreeItem and RefreshData must cope with running for messages they used to ignore, ideally without side effects when nothing moved. Separately, CanPaste now checks Privilege.Configuration, in line with the wider privilege cleanup. Tests should check that a Changed message for a device updates its tree item. They should also check that paste is enabled only when the clipboard holds the profile format and Configuration is granted, and that it stays disabled when clipboard access throws.